Verifying a signed ZEPf (CAdES, application/pkcs7-mime) only tells us whether the signature is valid. The result cannot hand back a version of the document that carries a signature timestamp. We want to be able to ask verification to also timestamp the signature. The result should then contain the signed document with a trusted timestamp over the signer's signature, and that document should still verify as valid. This lets us preserve proof of when the signature existed.

Today VerifyZEPf takes the document bytes, a MIME type and a third argument, and returns a ZEPVerificationResult with a Status. The existing tests check VALID for a good CAdES and INVALID for a tampered one. I want an optional addTimestamp argument, defaulting to false so existing callers keep working. When it is set and the signature verifies, the result's SignedDocument should carry the CMS signed data with a signature timestamp token. The token goes in the signer's unsigned attributes under id-aa-signatureTimeStampToken, which is the standard CAdES-T place, rather than in some separate envelope. The token's message imprint must be the SHA-256 of the signer's signature value. Obtaining the token probably means calling a TSA client elsewhere in the project, and ZEPVerificationResult probably needs a SignedDocument property. That still needs a look. What to do when verification fails with the flag set also needs deciding. Most likely no timestamp is added.

The test should pin down several things. Status is VALID. There is exactly one signer. The attribute decodes to a TimeStampToken that validates against the certificate matching its SignerID. The imprint equals the SHA-256 of the signature. Adding an unsigned attribute must not break the signature, so re-verifying SignedDocument must still give VALID.